When tiles are removed from the tile control, the control's own removal-time handling never runs. It runs instead whenever a tile is being added, alongside the normal adding logic. Removal should trigger removal-time handling, and adding should no longer trigger it.

In the constructor, the control subscribes four handlers to events on tileItems. The fourth subscription is a copy-paste slip. It attaches OnTileRemoving to ArrangedItemAdding through an ArrangedItemAddingHandler<Tile>. The effect is that every add fires both OnTileAdding and OnTileRemoving, and ArrangedItemRemoving has no listener at all from this control. It compiles only because OnTileRemoving's signature apparently matches the adding delegate, so it probably matches the removing delegate too. That still needs a look.

The fix is to subscribe OnTileRemoving to ArrangedItemRemoving with ArrangedItemRemovingHandler<Tile>, in keeping with the other three lines. A test should add a tile and check that the removing logic does not fire. It should then remove a tile and check that the removing logic fires exactly once, before the removed event. I should also see whether any code has come to rely on the spurious call during adds.